Message equality in the guild war messages is wrong for list fields. Two messages whose defense event lists or player ID lists hold equal items still compare unequal when the lists are separate instances. Equality should compare these lists item by item so that round-trip and change checks behave correctly.

Right now RxGuildWarServer_DefenseEventUpdateMessage.Equals and RxGuildWarServer_PlayersLeftGuildRequest.Equals call Object.Equals on defenseEvents and playerIDs. For lists that falls through to List<T>.Equals, which compares references. A message deserialized from the wire therefore never equals the one that was sent when these lists are non-null, even when the contents match. The same pattern appears in many message classes across friends, leaderboard, guild, inventory, events and mine. I am fixing them all together with the shared RxNetMessageBase.Equals helper so the rule is the same everywhere. Writing a SequenceEqual inline in each class would duplicate the null handling every time.

The helper probably treats two nulls as equal and null against a non-null list as unequal. It should also still handle non-list fields, since one call site uses it for `period`. I still need to confirm that the helper compares items using their own Equals. A test should build two messages with separately allocated lists that hold equal items and assert they are equal. It should also check that lists of different length or item order are unequal, and that a null list does not equal an empty one.